Color blending and rounded-rectangle fill/stroke helpers are reached through the control-shapes helper class in some places, while colors themselves come from the brand palette. Callers have to know two homes for what is really palette-level drawing. Make blending and rounded fills/strokes available from the brand palette, and have the custom controls use them consistently, with no visual change.

The toggle's paint routine picks its off and on track colors. On hover it blends them via ControlShapes.Mix, then blends between the two by the knob position _knob. When the control is disabled it fades the fill and mixes the knob color toward BackColor. The rounded track is drawn with ControlShapes.Fill. The segmented control, code cells, badge, power disc, list rows and chips do the same kind of mixing and rounded fill/stroke. I want one palette-level entry point: Brand.Mix, Brand.FillRounded, Brand.StrokeRounded and Brand.RoundedRect. Each call site moves over with its arguments unchanged, so the mix ratios, radii and stroke widths are exactly what they are today.

I leave ControlShapes.Faded and ControlShapes.SingleLine where they are, since they are about control state and text flags rather than palette drawing. The Brand methods have to give the same results as the ControlShapes versions they replace, including the endpoints where the mix ratio is 0 or 1, which matters for the knob interpolation. Whether the old ControlShapes methods can be removed depends on the unshown callers, and that still needs a check. A test should confirm that Brand.Mix returns the first color at 0, the second at 1, and a channel-wise blend in between.